The start menu's setup code is hard to read because its locals have one-letter or meaningless names: a temporary string for the control-mode label, a found object, a boolean flag, a language list, a scale value and an override table. The language-dialog toggle also takes a bare boolean called `b`. Anyone changing fonts or per-language sizing has to work out what each name means first. I want these names to say what they hold, the same way the other scripts in this pass are being tidied. Menu behaviour must stay exactly the same: labels, fonts, scales and dialog visibility.

Today the start menu builds a small table of localization rows. Each row has a key, the name of a scene object to fill, and a base scale. The last row's key is a temporary string called `temte`, which holds "Gyroscope" unless the `gyroscopeOn` pref is not 1, in which case it holds "Joystick". For each row the loop finds the object as `g` and sets a flag `b` if the saved language appears in the list `l`. If it does, the font switches to `other`. The loop then assigns the font, the font's material and the translated text. Next it parses the base scale into `q`, checks the override table `arr` for the current language and row index, and sets the local scale from `q`.

None of this is wrong in behaviour. The problem is only that a reader has to trace every use to learn what each name stands for. I plan to rename them: the control-mode label becomes `usingGyroscope`, the found object `textObject`, the flag `useOtherFont`, the language list `englishCountries` with loop variable `country`, the scale `size`, and the override table `sizeDependsOnLanguage`. The toggle parameter in `showLanguages` becomes `show`. I am keeping each change a pure rename. I will not restructure the loop, hoist the language lookup, or replace the string table with typed data, even though the repeated `PlayerPrefs.GetString("language")` calls and the parsed string scales suggest it. Mixing a cleanup with a rewrite would make a behaviour change hard to spot in review.

There are a few places where I must be careful. `translateKeys` uses the new label name in its last row's first column. The second column stays the literal "Gyroscope", because that is the scene object's name and not the label. The inner loop index `ii` and its bound of 9 stay as they are and still match the nine override rows. `f` keeps its current scope and reassignment pattern, so the font it carries from one row into the next does not change. The `float.Parse` calls keep `InvariantCulture`. The row comparison `i == int.Parse(...)` is untouched.

`showLanguages` is public, so renaming its parameter could matter to callers. Unity event bindings resolve a method by name and signature, so a button wired to it should probably keep working. A C# caller that passes the argument by name as `b:` would fail to compile, though, so I still need to search the project for such callers. The method body just swaps `b` for `show` in the `dialogShown` branch and the `SetActive` call. The `Off()` coroutine path is unchanged.

This is part of a broader naming pass. In the same spirit, the UFO score popup local, the raycast hit in the player's shooting code, the sensitivity value in the arrow click handler, and the image rect in the consent layout get descriptive names. Each of those is also a pure rename inside a method body and should compile on its own. I will recheck that no renamed name collides with an existing field in its class.

There is no logic to unit-test here, so the check is that behaviour stays identical. The project should compile, and the start menu should look the same before and after in a few languages. In gyroscope and joystick mode the fourth label should switch text. A language from the list should get the other font. Spanish and Finnish should keep their row 0 and row 3 overrides, Italian its row 0 override, and Thai should still get its own font. Opening and closing the language dialog should still set `dialogShown` and run the delayed close.